The pre-region register write for this algorithm misbehaves over repeated runs and across dies. After one run, the configuration byte it writes can still carry bits 5 and 3 taken from an earlier die or device, so later writes try to set bits the current part never had. The OTP-bit check then fails parts whose bit 3 differs from the value recorded at validation, even though this step never writes bit 3 from that value. Each run should build its write from the current device only, and the check should cover only what the run writes.

Run starts from `_configRegClearValue` and reads Configuration Register 1 from the device. It ORs the device's bits 5 and 3 (mask 0x28) into that value so the write does not try to clear them. It then ORs in bit 5 of the per-die value recorded during validation, `ConfigReg1Die0` or `ConfigReg1Die1`. It sends the status byte and this configuration byte with a single write. Afterwards it reads the registers back and compares the configuration byte under mask 0xD7, which leaves out bits 5 and 3. Last, VerifyOtpBits checks bits 5 and 3 on the device against the recorded per-die value.

The fault is that both ORs write their result back into the field. `_configRegClearValue` is the base clear value, but after one pass it holds whatever bits 5 and 3 the last device had, plus the recorded bit 5 of the last die. On the next Run, which is probably the second die of the same part or the next part through the same instance, those bits are already set before the new device is read. The write then asks to set OTP-style bits the current die does not have. The readback check cannot catch this, because 0xD7 masks exactly those bits. The 0xD7 comparison also runs against the polluted value, but only on bits that were never touched, so that part stays correct.

The fix is to compute the byte in a local variable derived from the field and leave the field alone. I will use the local for the write and for the 0xD7 comparison, including the expected value in the error message. I could instead reset the field at the start of Run, but that spreads the "pristine value" idea across two places and breaks again if someone adds an early return or a second writer. A local makes each Run depend only on the configured clear value, the current device read, and the recorded value for this die.

VerifyOtpBits has a separate problem. It compares bits 5 and 3 against the recorded value, but Run only copies bit 5 from that record. Bit 3 comes from the device itself or from the clear value. A device whose bit 3 differs from what validation recorded fails verification even though this step did nothing wrong. Narrowing the check, the expected value and the message to bit 5 (0x20) makes the check match what Run actually writes. Bit 3 is still kept by the write because the device's own value is ORed in. If the clear value already carries bit 3 and the device lacks it, nothing now verifies that bit. That is consistent with the 0xD7 mask, but it is worth a look to confirm that bit 3 is never meant to be set from configuration.

Other edge cases: a recorded value with bit 5 clear on a device that already has bit 5 set cannot be cleared, so verification fails there as before, which is intended. Die selection still goes through `_dieIndex`, so the two dies stay independent once nothing carries over in the field. Elsewhere the job-operation case and the `note:` attribute naming are changing, and I should make sure this driver's switch still reaches this code.

Tests should run the operation twice on one instance. The first device has bits 5 and 3 set, the second has them clear, and the recorded values differ per die. The second written configuration byte must not carry the first device's bits. VerifyOtpBits must pass when only bit 3 differs from the recorded value, and must fail with the 0x20 expected/actual message when bit 5 differs.